The text style asset keeps cached maximum font size increase/decrease deltas, but those values go stale when the collection of user control styles changes. After a style is added, inserted, removed (by position or by asset ID), the list is cleared, or the whole list is replaced, font size adjustments can still use limits computed from the old set of styles. The cached deltas should always reflect the current user control styles, so that font size increase and decrease behave correctly after any edit to the list.

The class holds the user control styles in m_bUserControls. It also holds two fields, m_max_font_size_dec_delta and m_max_font_size_inc_delta, which probably cache how far fonts can be shrunk or enlarged across those styles. The value 65535 looks like the "not yet computed" marker, and the getter probably recomputes when it sees that value. Nothing that changes the list touches the cache today. That covers the property setter that replaces the list, RemoveUserControlStyleByAssetID, the create, add, insert and remove-at methods, and the clear method. Once a delta has been computed, it stays as it was even after the styles it came from are gone.

I'll add a small private helper that sets both fields back to 65535. Then I'll call it from every method that changes the list, right after the change. I prefer this to recomputing the deltas on the spot: it keeps mutations cheap and leaves the existing lazy computation path as the only place that calculates them. In RemoveUserControlStyleByAssetID I'll store the result, reset, and then return the result. Resetting even when nothing was removed is harmless. In the setter the reset comes after the null check and the assignment, so an invalid value still throws without clearing the cache.

I still need to check whether changes to an individual style's font size, made after it is already in the list, should also reset the cache. This change doesn't cover that case. A test should compute the deltas, then add, insert, remove by position or by asset ID, clear, or replace the list. Each time, it should check that the deltas are recomputed to match the new set of styles rather than keeping the earlier values.